Opening the help window or the FAQ window from this screen leaves each closed help form hanging around, and its resources are not released. Repeated use of help keeps piling these up. Each help window should be cleaned up as soon as the user closes it.

Right now both help paths create a NorsaVo.TalviRel.frmHelpShow. One passes the two-character code from Name.Substring(5, 2) plus a DataTable. The other passes the result of getAllFAQInfo() and the "7001398" ID. Each calls ShowDialog() and then lets the form go out of scope. In WinForms, a form shown modally is not disposed when the user closes it. Its window handle and controls stay alive until the finalizer eventually runs, so every help or FAQ open leaks a form until GC catches up.

The fix I'm choosing is to call Dispose() right after ShowDialog() returns, at both sites. A using block would also dispose the form if ShowDialog throws. Here, though, an explicit Dispose keeps the edit small and matches the surrounding style, and the normal close path is the one that matters. Nothing reads state from fp after the dialog closes, so disposing it immediately is harmless. A test should open and close each help path repeatedly and confirm the form instance reports IsDisposed afterwards.